Mod code can't create a ShootingAlmanacBuff from managed code. The binding exposes the buff's fields and properties but has no constructor that takes the buff's data. Because of that, a mod has no clean way to add its own buff entries to the shooting almanac. It should be possible to build a buff with its id, related plant, title, description, quality, max count, condition and passive flag.

Right now the ShootingAlmanacBuff binding has the pointer-based setup, the native field and method info pointers, and property accessors such as the Passive backing field. There is no managed constructor that creates a new native instance and runs the game's own constructor. A native constructor taking (string, PlantType, string, string, Quality, int, string, bool) already has its method pointer, NativeMethodInfoPtr__ctor_Internal_Void_String_PlantType_String_String_Quality_Int32_String_Boolean_0, so what's missing is a public wrapper around it. I'll follow the pattern used for the sibling additions to ShootingAlmanacPlant and UpgradeBuff. First allocate with il2cpp_object_new through the IntPtr constructor. Then build an eight-entry argument array: strings go through ManagedStringToIl2Cpp, and value types (PlantType, UI.Quality, int, bool) are passed by address. Invoke the method and raise any native exception. The alternative is to allocate and then set each property by hand, but that would skip whatever initialisation the native constructor does. Null strings probably pass through as null pointers, and that still needs a look.

A test should build a buff and read back every property so no argument order is mixed up. It should also confirm that a buff built this way can go into the buff list that the new ShootingAlmanacPlant constructor takes.